The depth reported for a manhole, when it is taken from the deepest connected pipe, is wrong whenever that pipe starts at the manhole rather than ending there: the elevation at the pipe's far end is used instead. Also, the "is end of pipe" result for connected pipes reports whether the pipe is the deepest one, not whether it ends at this manhole. Both should describe this manhole's actual connection so depths and angle calculations are correct.

In the depth lookup, once the center fallback is skipped, the code always returns haltung.Haltungsende.Z for the deepest pipe. That is only correct when the pipe's Manhole2 is this manhole. When the pipe starts here, its end lies at the other manhole, so the value comes from the wrong place. I will check haltung.Manhole2.Equals(this) and return Haltungsende.Z in that case, otherwise Haltungsanfang.Z. The alternative of swapping to the start elevation whenever the orientation out-parameter says so is tempting, but comparing the manhole directly is unambiguous and matches how the pipe's ends are modelled.

In the connected-pipe loop, isEndOfPipe is overwritten with flag2, which is the deepest-pipe (or lower-neighbour) test, so callers get a meaning unrelated to the name. I will set it from connectedPipe.Manhole2.Equals(this), keeping the existing per-iteration assignment, so after the call the ref still holds the last pipe's result. flag2 stays for its other uses. The comments on both spots need rewriting, and the comment above the cost-unit section also reads wrongly about a dialog answer being ignored. I will correct it to say the quantities are stored as the user choice and the message only informs. Whether that message really has only an OK button still needs a look. Tests should cover a deepest pipe that starts at the manhole, one that ends there, and the isEndOfPipe value for a last pipe in each direction.